When the game starts closing while the info popup is open, closing the popup unlocks the spin button, so the player can spin during the closing sequence. The spin button should stay locked once closing has begun, and the closing screen should be requested only once.

Right now InfoPopupClosed awaits the info presenter and then sets `_gameView.SpinButtonLocked = false` every time. The closing method checks `_winningScreenShowing` as a guard, but it only sets the flag at the very end, after it has awaited the info presenter and called `Complete()`. So while it is waiting for the popup to close, the flag is still false. A second trigger (close button, spin end or win line callback) can get past the guard during that await. The popup's close handler also unlocks the button in the middle of closing.

I'll set `_winningScreenShowing = true` right after the guard, before any await, so the flag is set as soon as closing starts. Then InfoPopupClosed can assign the flag to `SpinButtonLocked` instead of a hard-coded false. The button unlocks as before when nothing is closing, and stays locked once closing has begun. This is simpler than adding a separate lock flag. A test should open the info popup, trigger closing, then close the popup. It should check that the spin button stays locked and that `Complete()` runs exactly once even if several triggers fire during the wait.